The first-change popup breaks when a message's click or close position is not a full "x~y" pair, for example an empty string or a single number. Opening the popup with such data should not throw. The affected button should keep its default position instead.

In FirstChangeUI, click_pos and close_pos are split on "~" with empty entries removed. Then pos[0] and pos[1] are read right away to set linkBtn and closeBtn localPosition. Anything with fewer than two parts therefore throws an index error before the rest of the setup runs. This includes an empty string, which yields zero entries. The comment already documents that throw as a known failure. I want a short position to be skipped instead, with the button left where the prefab puts it.

The smallest fix is to add pos.Length > 1 to the existing linkBtn and closeBtn checks. I'm keeping float.Parse over switching to TryParse. A malformed number should still throw as before, and the comment will say so. RewardBtn copies linkBtn's localPosition, so when click_pos is skipped it will probably pick up linkBtn's default position. Tests should check that click_pos "0" and an empty close_pos no longer throw, and that "10~20" still places the button.